The main form's startup work, meaning loading the order list, formatting the grid, the initial sort and restoring the saved window size and position, is all packed into the load handler, in the same block as the licence check. That makes it hard to exercise the list, the sort menu and the window layout in automated tests against a test database. I want these startup steps to be reachable on their own, while the form behaves for users exactly as it does today, including the error message and closing on failure.

The load handler wraps everything in one try block. First it does the licence-related work. Then it disposes any DataView already bound to myResultGrid and calls ReadParameters. It sets tcmbOkres to Symbol.Today while _loadForm is true, so tcmbOkres_SelectedIndexChanged returns at once and no refresh runs before the grid has data and column styles. It calls SetLabelValue, binds GetData, runs FormatGrid, hooks SortChanged, sorts by the first "Uporządkuj wg" item and focuses the grid. Last, it reads the Dokumenty registry key to restore either the maximized state or the Width, Height, X and Y values, centring on the primary screen when nothing is saved, and then calls FrmMainResizeEnd so the wait label is re-centred. Any exception shows "Wystąpił błąd." and closes the form.

The problem is purely structural. The steps after the licence check are worth testing: the column headers and formatted values, the period label, the sort menu ticks and the window geometry. But they can only be reached by going through the whole load handler. I don't want the tests to depend on that handler, so I'll move everything from the DataView disposal through FrmMainResizeEnd into its own private method, which I'll call InitForm. I'll give it a summary comment saying that these are the load steps that follow the licence check.

I'm keeping the extraction exact. The order of the steps matters. The _loadForm guard has to wrap the SelectedIndex assignment, GetData has to come before FormatGrid and SortList, and the resize call has to follow the geometry changes. So the body moves as it is, with only the indentation changing. The call stays inside the existing try block, so a failure in any step still reaches the same catch, with the same message box and Close. I considered splitting the load handler further, or making the licence-related part replaceable. Both would touch more code than the tests need, and a single private method keeps the production path unchanged. Because the method is private, the test form will have to reach it somehow. That probably means reflection, in the same way the tests already call a non-public GetText on column styles. I still need to check how the test host drives it.

One edge case worth noting: InitForm disposes a previously bound DataView, which suggests it can tolerate running more than once. However, it also adds the SortChanged handler each time. In the load path it runs once, so nothing changes there, but a test harness calling it repeatedly would stack handlers, and I'll keep that in mind. The registry branch also has to cope with a missing key. The tests delete the application's registry subtree, so OpenSubKey returns null, CreateSubKey creates the key, and the defaults apply, which means the window is centred.

Nothing else in this file needs to change. Alongside this, the test project gets its fixtures. These include a grid class with MakeSort, SortChanged and registry-backed row height, a parameters form that stores Katalog under the Parametry key that ReadParameters reads, and the frmMain tests themselves.

The tests should pin down several things. The grid should show today's orders, including "ZD 1/MAG/2026" and excluding "FS 1/MAG/2026". It should have the header texts in order, the sale date formatted as yyyy-MM-dd, the contractor name and the value with three decimals, and the period label reading "od … do …" for today. Each "Uporządkuj wg" item should sort ascending by its Tag and be the only checked item, and the Malejąco and Rosnąco items should reverse the order. It is also worth covering that a missing registry key leaves the window at its default size, centred on the primary screen.